Calling the two-argument SaveAccoundInfo on a freshly loaded game record, before anything has read the account, does not work: it reads channel and SDK data from a cache that may not be filled yet. Saving a new password should keep the stored channel, user ID and token.

The short SaveAccoundInfo overload forwards _account.LastChannel and _account.SDKData from the backing field instead of going through the Account property. Account probably loads the field lazily, so right after StartManagers the field is likely still null and this call fails or passes empty data. Using Account makes the overload load the stored record first, so the existing channel and SDK data carry over.

A related problem sits in the full overload. When System.LastAccount changes, the cached _account still holds the previous account's data. I clear it there, just before _role is reloaded, so the next read of Account loads the new account. I still need to check that the rest of that method writes the password and channel through Account, not through the nulled field. The test restarts the managers and saves a new password for "player1" before touching Account. It then asserts "secret2" together with the unchanged "channel7", "u1" and "t1".